The angle limit constraint misbehaves in two cases. A vector lying exactly along the up axis produces NaN, because its in-plane part has zero length. A vector behind forward is measured as if it were its forward mirror, so limits beyond 90 degrees are wrong. Both cases should leave the vector untouched when it is already within limits.

In ConstrainVector, the angle comes from the part of the vector in the plane: the up component is subtracted, the rest is normalised by its magnitude, and Asin is taken of the dot with basisSide. That has two faults. When the vector is parallel to basisUp, the magnitude is zero and the division gives NaN. Asin also only returns -90..90, so a vector at 135 degrees reads as 45 and gets constrained as if it pointed forward. A vector along up has no in-plane direction to limit, so I return false early when the magnitude is zero. I would rather do that than pick an arbitrary direction. For the angle I use Atan2 of the side sine and the dot with basisForward, which covers -180 to 180. The clamp stays, though it now only keeps the sine inside -1..1.

The tests should check two things, both with ConstrainVector returning false and the vector unchanged. With limits of -180 to 180, a vector at 135 degrees must stay behind. With the existing limits, up times 2 must come back as it went in.